The in-process test server that the activity, dungeon, gameplay and social tests spin up is named after an old protocol version (P10Server). The shared networking helper is named after a version as well (P9Net). These names say nothing about what the classes do, which is host a fake world for the client to log into and pump messages until a condition holds. They confuse anyone reading the tests. The names should describe their role, and every test should keep its current behaviour.

Today each integration test opens a `P10Server` in a using block. It sets fields on `server.Role`, calls client code on `MainPlayer.Instance` or a UI, and then waits with the static `P10Server.Pump`, passing a predicate and sometimes a timeout such as 20 or 2000. The ranking tests also load tables through `P9Net.Table`. The version numbers in these names are unclear to a reader and tie the test harness to a history that no longer matters. I'm renaming `P10Server` to `WorldServer`, since it stands up a world for the player, and `P9Net` to `ServerLink`.

This is a pure rename. I want the constructor, `Pump` and its optional timeout argument, and the `Role`, `Server.Lock` and `Session` members to keep their exact shapes so no test logic moves. Keeping an alias or a thin subclass under the old name would leave two spellings around and would not remove the confusion, so every reference changes at once. That covers the using declarations, the static `Pump` calls inside local `Wait` helpers, helper signatures like `Count(WorldServer, int)`, and the return type of `RuleDungeonTests.EnterDungeon`.

The harness class definitions and any other callers, such as `RuleDungeonTests.Relogin`, need the same rename. I still need to grep for stray references, including strings or comments. No new test is needed. The existing suite should build and pass unchanged, which shows the rename kept behaviour intact.